On Vista and later, with VistaStyle turned on, the tree view is supposed to get an extra extended style bit, but the setting never takes effect. The control should actually carry that extended style, so that the modern look it is meant to have shows up on those systems.

In the Vista branch, the code sends TVM_GETEXTENDEDSTYLE to Handle, ORs 32 into the result, and then just leaves it in the local variable `style`. Nothing sends the value back to the control, so the OR changes only a copy. After that the code applies the "explorer" theme through SetWindowTheme. The comment even says the bit is "set in a local copy", which describes the bug exactly: the extended style is read but never written.

The fix is to send TVM_SETEXTENDEDSTYLE (0x112C) after the OR and before the theme call. That message takes a mask in wParam and the value in lParam. Passing `style` as both is the simplest choice, because it re-applies the bits already there and adds 32. I use the literal 0x112C with a comment explaining the wParam/lParam meaning, since the existing comment does not describe it. The NativeMethods class probably doesn't define a named constant for it yet. A test should create the control with VistaStyle on and check that TVM_GETEXTENDEDSTYLE then reports bit 32 set.